The guild shop popup still refers to old enum names. Its widget type, its guild benefit type check, and the string table it reads the shop title from all use names the project has since renamed. The popup should use the current names so it compiles and keeps finding its shop level and title text.

Right now Awake sets CorgiWidgetType to UIWidgetType.GuildShopDialog. The title setup loops over guildBenefitCodes until it finds a benefit whose type is GuildBenefitType.Shop, and takes that benefit's level. It then reads "guildShopTitle" from LangStringType.GUI. These enums have been reorganized across the UI. The skill enhance, guild mission, guild rank and relic enhance widgets are being moved to names like GuildMissionPopup, SkillEnhanceIncrease and LangStringType.guildSystem. This file has to follow, or it falls out of step with the shared definitions.

I'll map each value one-to-one: GuildShopPopup, GuildBenefitType.GuildShopLevel, and LangStringType.guildSystem for the title string. The loop, the break on the first match, and the curLevel >= maxLevel formatting stay as they are. The other guild dialogs now read their strings from guildSystem too, so that is the table to use here. A test should check two things. The popup should register under the new widget type, and the title should resolve from guildSystem with the shop level of the first GuildShopLevel benefit. I still need to check that the "guildShopTitle" key actually exists under guildSystem.